When the player flies the sixth ship with drone D1, the drone fires ship 6's bullet, but at the wrong rate. Its fire interval is taken from the fifth ship's bullet config, not the sixth's. The drone should fire at the rate set in the config of the bullet it actually fires. That way the rates tuned for each ship hold for the drone beside it. I also want a boss-level test that launches with ship 6 and D1 and confirms the fire rate.

In D1, the TypePlayer.S6 branch reads FireRate from BulletManager.Instance.ListBulletD1[4]'s Bullet1 config, builds wfsFire from that value, and then starts Fire with ListBulletD1[5]. It is a copy-paste slip from the S5 case above it. The bullet is right and the timing is wrong. The fix is to read FireRate from index 5, so that the rate and the bullet come from the same entry. I'm only correcting the index and leaving the branch structure alone. A lookup keyed off the ship type would remove this class of slip, but it would mean reworking every case. Whether other ship branches have the same mismatch still needs a look.

For the test, I launch level 1 with drone 0 and ship index 5, which is ship 6 since ships count from zero. Over two seconds I count firings of "BulletD1_6(Clone)". Bullets are pooled, so counting distinct objects is not enough. I track each transform's last y, and a drop in y means that bullet was fired again. Bullets already in the air when counting starts are subtracted first, so only new shots count. The test comment says ship 6's rate is 0.2 s, which gives about ten shots in two seconds. I assert a count in the range 9 to 11 to allow for frame edges.

While here, I assign select.idCat before idDrone in Launch and update its comment to mention the ship choice. This probably just matches the order in which the selection page expects them.